User records whose uid2 has leading zeros, such as "0042", cannot be found reliably. The record is saved under a name with the zeros stripped, but the lookup, loading and existence-check paths build the name from the untrimmed value, so they look for a file that doesn't exist. Field values that contain "=" are also cut short when a record is read back. The eloc field is never written when a user is saved, so it is lost. All three need fixing so that a saved user loads back with all its data.

The class already has a `file` property, and `save` uses uid2 with its leading zeros removed. Four other places build the record path themselves from `g.appPathUsers + uid2 + ".tid"`. These are the lookup method after it follows a .uid pointer, `getUser` (both its first try and its fallback after reading the pointer), and the existence check around line 312. So a uid2 of "0042" is saved as "42.tid" but searched for as "0042.tid". The direct lookup by pID has the same mismatch when pIDType is tid, because it appends ".tid" to the raw pID.

I'll point all of those paths at `file`, so the naming rule lives in one place and can't drift again. That is better than adding TrimStart at each site. The one place that can't use `file` is the direct lookup, which works from pID and not from uid2. There I'll trim leading zeros from pID for the .tid case only and keep .uid names unchanged. Order matters: `file` depends on uid2, so the assignment `ufile = file` must come after uid2 is read from the pointer file. In `getUser`, the first try relies on uid2 already being set. I also need to check what happens when an ID is all zeros, since trimming would leave an empty name.

The parser splits each "key=value" pair on every "=" and keeps only pX[1], so anything after a second "=" is dropped. Splitting with a limit of 2 keeps the rest of the value intact. A comma inside a value still breaks the entry, and that doesn't change here. The parser in the FENROVO code has the same split and needs the same fix. Other parsers of this format probably do too and are worth a look.

`save` builds its string field by field and skips eloc. I'll add it next to dept and email, which are the same kind of field. I should also confirm that the read side already handles p.eloc, or the saved value won't come back.

Tests should cover saving and reloading a user whose uid2 has leading zeros, through both the direct .tid lookup and the .uid pointer path, and check that the existence check finds the record. They should round-trip a value containing "=", and confirm that eloc survives a save and load.